The generated master-data serializers do not compile against the protobuf-net version the project builds with. Every write of a 64-bit integer field names its wire type as `WireType.Varint`, and that library probably spells this enum member `WireType.Variant`. Every serializer file has the same problem, so nothing that reads or writes master data can be built. I want these serializers to build again. The bytes they put on the wire must stay exactly the same, because existing master data and other readers depend on that encoding.

Right now each `long` member of the master types is written the same way. If the value is non-zero, the serializer calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `ProtoWriter.WriteInt64`. If the value is zero, it writes nothing. This pattern covers `id`, `stage_type`, `stage_id` and `type`, and the `term`, `time` and `term_param1` through `term_param7` block. Other serializer files in the same partial `MasterProtoSerializer` repeat it for members such as `relationship_id`, `seq_id`, `feature_id` and `revival`. The logic is sound. What fails is the name of the enum member.

The cause is that these files use the static `ProtoWriter.WriteFieldHeader(int, WireType, ProtoWriter)` API. That is the older protobuf-net writer style. In the library generation that offers this API, the varint wire type is probably exposed only as `WireType.Variant`, so `WireType.Varint` does not resolve. The fix is to use the member name the referenced library actually has. Its underlying value is the varint wire type, 0, so nothing about the encoding changes.

I considered three other approaches. The first is upgrading protobuf-net to a version that spells it `Varint`. That would also move the code away from the static `ProtoWriter` calls these serializers are built around, which is a far larger change than a naming mismatch deserves. The second is writing `(WireType)0` instead of the name. That compiles, but it hides intent in every call. The third is a local alias or helper constant. That adds an indirection that every file would need to import, and it still leaves the code disagreeing with the library's own vocabulary. Renaming each use to `WireType.Variant` is mechanical and easy to review, and it reads the way the library documents it.

The rename has to cover every serializer file, not only this one, because each partial of `MasterProtoSerializer` uses the same call pattern. A missed occurrence anywhere keeps the build broken. I will search the whole project for `WireType.Varint` and not trust a visual pass. I will leave the nearby comments alone. They describe varint encoding as a concept, for example that -1 takes 10 bytes because it is a 64-bit two's complement value, or that field 10's header is 0x50. They do not refer to the enum member, and they stay accurate.

There are three edge cases, and none of them changes behaviour. First, zero is still skipped, so a field that reads back absent keeps whatever its constructor set. Second, negative values are still written unzigzagged, so each one takes ten bytes after the header. Third, field numbers at or above 16 would need a two-byte header, and that is unaffected. The only thing being corrected is the symbol name. Field numbers, the non-zero guards and `WriteInt64` all stay exactly as they are.

A test should pin the wire bytes so that any future change to wire type or encoding is caught. Serializing a type with `id` 300 should produce header 0x08 followed by 0xAC 0x02. An `id` of -1 should produce ten varint bytes after the header. A zero value should emit no field at all. A value in field 10 should start with 0x50. A round trip through the matching reader should return the original values for a spread of fields, including the `term_param` members. Beyond that, simply compiling every serializer file against the referenced library is the main check.